Parts of the card utility core are harder to read than they should be. A success path returns a bare 0 with a comment explaining that 0 means success. Error messages are first stored in single-use locals before being logged, and one call has stray parentheses. Nearby code has misspelled or inconsistent names. I want these cleaned up so the code reads clearly, with no change in behaviour or log output.

In this file, the success path ends by returning a literal 0, with a comment saying that 0 stands for success. I want it to return `CommonReturnCode.OK`, so the meaning sits in the code and the comment can go. Before I do that, I need to check that `OK` exists on that enum and that its value is 0, since callers may still compare the result with 0. I also need to check that the method's return type accepts the enum without a cast. I notice the adapter code elsewhere uses `S_OK`, so it is worth confirming which member applies here. A test should check that the success path still returns the success code.

In the series 8 processor-switch method, each error message goes into a local string that is only passed to `Logger.Error`. I will pass the string literals straight to the logger and drop the extra parentheses around one `SetActiveProcessor` call. The message text must stay word for word, and the control flow must not move. Both failed updates still return early, and the old-Oberthur branch still only logs. The same cleanup covers related files: clearer field and local names, and typos such as `directoryOhLog` and the "Middware" region name. Renamed private members need every reference updated.